The dyslexia pane clamps letter, word and line spacing to its own hard-coded ranges, written in a second place from the app settings. If the settings limits change, the pane can silently disagree with what settings allow. It should follow the settings' bounds exactly.

The factory at the bottom of DyslexiaPaneOptions clamps letter spacing to 0–5, word spacing to 0–8 and line spacing to 1–2.5 with literal numbers. The bionic and line-focus flags pass straight through. The literals are a second copy of limits that belong with the settings. I still need to check that AppSettings declares the min and max for each spacing, and that they currently hold the same values, so the clamp behaves the same today. I'll reference AppSettings.MinLetterSpacing, MaxLetterSpacing and the word and line pairs. Pulling the constants from settings is better than keeping private ones in Typography, because a later edit to one side can't drift from the other. This needs a using for LorvoLix.Core.Settings.

A test should feed values below the minimum, above the maximum, and inside the range for each of the three spacings. It should assert that the results equal the AppSettings bounds, not fixed numbers. NaN handling is worth a look too, since Math.Clamp passes NaN through.